Several test classes each keep their own private copy of the same small helpers. One delivers a server push message to the running session. Others count or fetch the requests the game sent. The copies have drifted apart: some return the screen after the push and some return nothing; one writes the file by hand and another goes through the server's answer mechanism; one "last sent" helper matches on JSON content instead of the request name. Tests should share a single, consistent way to push a message and to inspect sent requests, so they read the same and cannot quietly disagree.

In the guild tests, a private static Push takes the session, the TestServer and a JSON string. It stores the JSON as the "push" answer, runs the host's "message" command on push.json in the server folder, and returns nothing, so callers call session.Show() afterwards. Other classes repeat this. One writes push.json with File.WriteAllText instead of Answer. Another, Deliver, returns the command output concatenated with the screen. There are also private Sent and LastSent helpers. Three of them share a name but differ: one Sent counts requests, another returns the last request's JSON. CardsTests' LastSent finds a request by searching for the quoted name inside the JSON rather than by its Name.

The push is a capability of the test server, since it owns the folder and the answer files. So I'm putting it on TestServer as an instance method that answers "push", executes the message command, and returns session.Show(). Returning the screen covers the Deliver callers, and void-style callers can simply ignore the result. Deliver also prepended the Execute output. Dropping that is probably fine, because the assertions look for Message_Text lines that belong to the screen, but those callers still need a check. The request helpers become static members on TestServer, Sent for a count and LastSent for the last JSON, both keyed on Name. Classes pull them in with a using static directive.

In this file, every Push(session, server, json) call becomes server.Push(session, json). The System.IO import goes away now that Path is no longer used here. The settings tests move from a Sent that returned JSON to LastSent. CardsTests moves to name-based LastSent, so I need to check that its callers pass the request's Name and not some other field that only appears in the JSON. Files that no longer need GameSparks.Core or System.IO drop those imports.

Existing tests are the check. The guild kick still clears player-0002 and shows the kicked message. The chat push still renders "Boss at nine?". Two pushes still give a guild count of 2. The inbox count and dirty flag behave as before.